The FBX node code is cluttered with redundant parentheses inside boolean conditions, and one place builds a vertex-layout key with an unnecessarily verbose string concatenation. This makes the checks harder to read. I want these expressions tidied into plain, readable form with behaviour left exactly as it is.

In Evaluate, the guard on the scene input nests parentheses around the slice-count and null checks. The Show-toggle condition that compares prevshow with FShow[0] and PrevSceneGUID with the current GUID also wraps its comparison in extra parentheses. The same scene guard appears elsewhere in the FBX nodes, and the vertex layout key there is built with string.Concat on name and semid.ToString(). None of this is wrong, only noisy. Since && short-circuits left to right and comparisons bind tighter than &&, dropping the parentheses keeps the same order. SliceCount is still tested before FScene[0] is indexed, and the null check still runs before GUID is read.

For the key, name + semid produces the same string as the Concat call. The result of TEXCOORD with 1 is still TEXCOORD1, so existing VertexLayout lookups are unaffected. I am not rewriting the structure of the conditions or merging the duplicated scene guards into a helper. That would go beyond a readability cleanup. No new tests are strictly needed. If one is added, it should pin down that a disconnected or empty scene input does nothing, and that a repeated layout key keeps its first entry.